Hosts that use the tenant catalogue but do not sign users in per tenant, such as background workers, need a way to register multi-tenancy without per-tenant authentication. AddCustomMultiTenant builds on AddCustomMultiTenantWithoutAuth for this, so that method has to work on its own. The tenant should come from what the tenant middleware records for the request, and tenants should be looked up in the catalogue. Configuration strings also need their service-level placeholders filled at startup, before any tenant is known, with the tenant placeholders left in place for later.

AddCustomMultiTenant is already written as AddCustomMultiTenantWithoutAuth followed by WithPerTenantAuthentication, so the split into an auth-free part and an auth part exists on paper. I need to define the auth-free part in this class, so that a worker can call it alone and the web hosts keep their existing chain. The only ReplaceTenantPropValue that takes AppOptions also needs an identifier, an id and a tenant group. It forwards the app's Name, ServicePlatform and ServiceClusterName to the longer overload, so there is no way to fill only the service tokens.

For registration, I add the HTTP context accessor and register CurrentTenantAndUserProvider as a scoped ICurrentTenantAndUserProvider. That provider reads the tenant from its own scope items first and otherwise from the multi-tenant context accessor. The catalogue goes in with TryAddSingleton as ILordezoTenantsService. That way a host that registered its own implementation earlier keeps it, and a host that registered none gets the remote LordezoTenantsService. The concrete LordezoTenantsService is then resolved by casting that same singleton, and it serves as the Finbuckle store with a singleton lifetime. This keeps one instance for both the catalogue and the store, where the EF Core store would have meant a second source. The EF Core store, Data and ViewModels usings can go, and BuildingBlocks.Web plus the DI Extensions namespace come in.

Two edge cases worry me. First, the cast throws if a host registered an ILordezoTenantsService that is not a LordezoTenantsService. I should document that, or check what existing hosts register. Second, I still need to check that WithStore<LordezoTenantsService> resolves the registered singleton rather than constructing its own. If it builds its own, the "one singleton" promise does not hold.

For the strategy, a delegate reads ctx.Items["TenantIdentifier"], falling back to ctx.Items["TenantId"], as a string. The identifier wins when both are set. Because "as string" applies to the result of the coalesce, a non-string value under TenantIdentifier gives null rather than falling back to TenantId. I still need to confirm that UseCustomMultiTenant always stores strings under these keys. A request with neither item resolves no tenant, which I think is right for an auth-free host.

The new ReplaceTenantPropValue overload takes only AppOptions. It replaces __SANEDTENANTSERVICECLUSTER__ with ServiceClusterName, or Name when that is blank, and __SANEDTENANTSERVICE__ with Name, and __SERVICEPLATFORM__ with ServicePlatform. It leaves the tenant tokens for a later call. Tests should pin down several things: the cluster token falls back to Name when the cluster name is whitespace, tenant tokens survive, the delegate strategy prefers TenantIdentifier over TenantId, a pre-registered ILordezoTenantsService is kept, and the store and the catalogue resolve to the same instance.